When a level forces units into the army and that leaves no room for the player's own picks, the army still needs a value in every slot. The forced unit comes first and each remaining slot is an empty string, so slots are never dropped or left undefined. This case needs test coverage.

`ArmyService.EnforceArmyRestrictions` rewrites the current army data so that it matches the generated level's rules. The case I care about is forced units combined with a full list of player choices. I still need to check how it merges `level.Army.ForcedUnits` with the units already in `FindCurrentArmyData.Units`. It probably places forced units first, then keeps the allowed chosen ones, then pads. If that logic stops once the forced units fill the available room, it could return a shorter list or leave stale names behind instead of padding with `string.Empty`.

I'll cover this with a test in the campaign tests rather than changing the service first. The setup generates the first level from `Levels.GetRule(BattleWorld.FirstLevel)` and pushes it into `Stage.Instance.UpdateGeneratedLevel`. It adds four chosen names, "A" through "D", to the current army and forces only `BattleWorld.TrollName`. After enforcement, the test asserts the exact sequence: troll, then three empty strings. That checks order, length and padding together. It also confirms that none of "A" to "D" survive in this setup. If the assertion fails, the padding branch of `EnforceArmyRestrictions` is what needs fixing.